The screen tests repeat the same inline activation steps in several places, so each copy has to be kept in step by hand. Only some copies confirm that activation actually succeeded. We want one shared activation step that always checks the shell ends up activated. We also want to pin down that a newly opened shell shows the last-used PDF save folder, not just that the folder is stored.

In this part of ScreenTests, the customer-limit test activates the shell by setting ActivationTokenInput to a freshly issued token and running ActivateCommand. It does not check IsActivated afterwards. Intake does the same with an assertion, and the trial-input test repeats the code without one. Those are three copies that can drift apart. I'm moving this into a private static Activate(app, shell) helper in the other partial file, next to Intake, and calling it here. That means this file no longer needs the FortuneKit.Licensing using, provided nothing else here relies on it. A side effect is that this test now asserts activation succeeded before it creates customers past the trial limit. If activation ever failed, the test would stop at that step rather than at a confusing later one.

In the PDF export test, we already check that IAppStateStore.GetLastPdfFolder returns the chosen folder. What isn't checked is whether a new ShellViewModel reads it back. I'm building one through ActivatorUtilities.CreateInstance from app.Provider and asserting that PdfSaveFolderDisplay equals the folder. This covers the path a user sees when reopening the app.